The ACT! to-do utility has three problems. When logging on or reading the database fails during a read, the exception escapes the run and nothing reaches the error file, so the caller cannot tell what went wrong. When a recurring to-do is written back, its recurrence settings are never applied, so the activity loses its repeat pattern. The debug log file name given in the parameter file is ignored, and only the folder is used. All three should work: read failures reported, recurrence saved, and the log written to the named file.

Today LoadFromDB calls m_pFramework.LogOn with no try around it. It then fetches activities in a window from five years before now to five years after now, and optionally appends opportunities sorted by name. An exception from the logon, the activity query or the opportunity query leaves the method uncaught. The method has no failure path at all: it always returns true unless something throws. The result is that a wrong password or an unreachable database crashes out of Run instead of being recorded by ReportError, which is what the error file is built from.

I want the whole body of LoadFromDB inside one try. The catch should call ReportError with the exception message, log it through CsDebug.LogException, and return false. I considered wrapping only LogOn, since that is what the old comment blames. But GetActivityList and GetOpportunities can fail just as easily on a damaged or locked database, and any of those failures should end the load the same way. So one catch over everything is simpler and covers more. The per-opportunity conversion failures keep their existing "Ignore this error" handling and stay non-fatal. That is why they remain plain LogError calls inside the loop, not throws. I still need to check how Run treats a false return from LoadFromDB, so that it stops instead of going on to write an exchange file.

The recurrence bug is in the write path. For a record with RecurFreq above zero, the code builds an ActivityRecurSpec. It fills in Day, DayType, Modifier, Month, Period and the other fields from the record, and then discards the spec. The template path already calls SetRecurSpecValues, so the fix is to call pActivity.SetRecurSpecValues(pSpec) once the spec is filled in. The framework call already exists and is what the rest of the code uses, so I see no reason to look for another way to set recurrence. I need to confirm that the call sits before the activity is saved or updated, so the values are actually stored. Records with RecurFreq of zero stay untouched, as before.

For debug settings, UpdateParams passes m_sDebugPath, the level and the enable flag to CsDebug, but never the file name. Because CsDebug is global, whichever manager runs sets the file for the whole process. So I add SetDebugFName(m_sDebugFile) next to SetDebugFPath. The note manager has the same gap and gets the same line. The other managers probably need a look for the same omission.

While I'm here, the Act.Shared and Act.Framework.Exceptions using directives appear to be unused. I'll drop them and confirm the build still passes. The catch uses System.Exception, so it does not need the framework's exception namespace.

Tests should follow the way the program runs a manager: UpdateParams on a parameter file, then Run, against a copy of the sample database. A read with bad credentials or a missing database should make LoadFromDB return false and put the message in the error file, without throwing. A written recurring to-do, read back, should carry the same RecurDay, RecurDayType, RecurModifier, RecurMonth and RecurPeriod that were sent. A run with debugging enabled should write its log to the configured file name in the configured folder. A normal read should still return every to-do in the window, followed by opportunities only when that option is set.